In ControlsTests, the private test helper that wraps an action as an ICommand is named Counted, even though it counts nothing: it just runs the action. Readers of the menu keyboard-shortcut test are misled. The helper should carry a name that says what it does.

The nested class Counted takes an Action, always reports CanExecute as true, and has an empty CanExecuteChanged event. The menu-gesture test assigns one to refresh.Command so that pressing F5 records refresh.Header into the ran list. Nothing in it counts invocations, so the name suggests behaviour that isn't there. Someone reading the test could look for a counter or an assertion on it and find neither.

I am renaming it to ActionCommand, which describes it as an ICommand that wraps an Action. The alternative would be to make it actually count invocations. That would only add state the test never asserts on, because the test already checks order and content through the ran list. The class is private and sealed inside ControlsTests, so the only use to update is the construction in that test, and behaviour is unchanged. No new test is needed. The existing assertions that both the click handler and the command fire on their gestures still cover it.